The app starts in a fixed view and right-panel mode instead of reopening where the user left off. It should remember the last view mode and right-panel mode (Library, Edit, Presets) and restore them on launch. It should also let callers switch the right panel to settings and subscribe to view changes, so navigation behaves the same across sessions and can be timed and logged.

The test file has a fake object that implements the settings and navigation interfaces used by the UI tests. It covers LastCatalogPath, LaunchNumber, IsSurveyCompleted, IsCurrentMode and the scale events, but it does not cover what those interfaces are about to require. The settings interface is gaining SelectedViewMode and SelectedRightPanelView. IRightPanelNavigationModel is gaining a CurrentViewChanged event of type Action<IView> and a SetSettingsView method. If the fake does not pick these up, the test project stops compiling.

I am keeping the stub minimal. SelectedViewMode returns ViewGallery, which is probably a static import of NavigationToViewEnum. SelectedRightPanelView returns the new Library value. Library seems the natural default for a gallery-first start, though the real default still needs checking against the production settings. CurrentViewChanged gets empty add and remove accessors, matching the style of ComposerInit and ExportRequested, since no test raises it yet. SetSettingsView is a no-op. Tests that later cover restoring the last view should give these two properties settable values. They should then check that launch navigation lands on the saved view and right-panel mode, and that CurrentViewChanged fires.